When an error is logged during content upload, or anywhere else a specific event log is handed to ShowEventLogDialog, the user gets only a flat text message of severity and description lines. They should get the real event log dialog, with its filtering and its title, showing that specific log.

Right now EventLogViewModel always wraps the logger's session log. Its constructor hard-wires Logger.LogWriter into SessionEventLog and fixes the title to "Event Log". Because of that, ShowEventLogDialog can't put a caller's EventLoggingDSFunctions into the proper view. It falls back to joining rows into a message box. The upload path needs exactly that: it wants its own log shown under "Upload Content" when an error was logged. So I'm giving the constructor two optional parameters, an event log and a title, both defaulting to null. A null log falls back to LogWriter and a null title falls back to "Event Log", so existing single-argument callers behave exactly as before. I'm not writing a separate view model or a subclass, because the only difference is the source and the title. Optional parameters keep it a single type.

The dialog presenter then builds the view model from the handed log. It decides whether to show anything using the view model's ErrorMessageCount, and I need to check that this counts exception events as well as errors. Tests should cover three things: with null arguments the constructor still uses LogWriter and "Event Log"; a supplied log's items and the title are the ones that appear; and a log with no errors shows nothing when anErrorEventIsRequired is set.